The test suite must build alongside the new settings-file custom tool work. The mobile platforms test that checks the MAUI platform folder markers refers to the project folder type through a namespace that probably no longer matches where the type is declared. The test should compile again and keep checking the same thing.

The test builds two folder items by hand, one for Platforms/Android and one for Resources. It then reads their user data through ProjectModelViewHost and the protocol solution's project model view. It expects the Android folder to carry MauiPlatformFolder = "android", the project to carry ProjectType = "Android", and Resources to carry no user data. Both folders are created with JetBrains.ProjectModel.Impl.ProjectFolderImpl. The type is probably reachable as JetBrains.ProjectModel.ProjectFolderImpl instead, so I need to check that against the declaration.

The smallest fix is to change the qualifier at the two places where the folders are constructed. Adding a using or an alias would hide the issue in this file and touch more lines. The constructor arguments stay the same: the project and a path built from project.Location. So the test's meaning does not change. It still pins that only the platform folder gets the marker and that an ordinary folder gets none. Other tests that construct ProjectFolderImpl with the old namespace probably need the same edit, so I should search the test projects for it. The new settings generator test does not depend on this type.